The new drawing and wizard tests need to check the materials list that each `screen` dump draws, and the `objects` lines for a given object name. Right now every test would have to parse the raw Session output itself, so those assertions are hard to write and hard to read.

The Session test helper currently offers StartBuilding, a Draw helper that produces the point/down/up/frames steps for a module, and Run, which returns the whole output as one string. Tests can only call Assert.Contains on that string. The materials list is different: it is drawn on every screen dump, and tests need the Nth occurrence to compare how it changes after each drawing step. So I'll add a static Materials method. It regex-matches the label at [60,190 200x2000], captures the quoted text, turns the escaped "\n" into real newlines so expected values read naturally, and returns the matches in order.

I'll also add Objects(output, name). It returns every line starting with the name followed by " (". That way "Bottom" doesn't also match other names that share the prefix. Callers who care about only the last dump can pass a substring, e.g. from the last "camera". Tests should pin down the list order per screen and the count of Bottom objects.